The USB PD module project is moving its report generation from the MigraDoc/PdfSharp libraries to the MigraDocCore/PdfSharpCore ports. Source files in the module still import the old namespaces and some stale ones, which keeps the build tied to the old libraries. Each file needs to compile against the new ones.

The partial class PD3_CTS_Factory imports MigraDoc.DocumentObjectModel, its Shapes and Tables sub-namespaces, and MigraDoc.Rendering. It also imports Brivatra.Core.Report and GRLUTL2. Once the project references MigraDocCore instead of MigraDoc, those MigraDoc imports no longer resolve. I switch each one to the matching MigraDocCore namespace and keep the same sub-namespaces, so the types the class uses, such as Document, Table and rendering classes, resolve the same way.

I drop Brivatra.Core.Report and GRLUTL2 because they look unused or no longer available after the migration. I still need to confirm that nothing in this partial class depends on them. The same treatment goes across the sibling files: MigraDoc and PdfSharp become MigraDocCore and PdfSharpCore, and dead usings come out. The thing to watch is any API that differs between MigraDoc and MigraDocCore, for example rendering or font resolution. Those differences would appear only at compile time or at report output. The checks are a clean build and a generated PDF report that matches the earlier layout.